The test fixture that stages the updater executable places two separate byte copies: one in the UpdateManager directory and one as a file whose name contains a literal backslash, for Mono callers. This duplicates the binary and lets the two diverge. Both paths should resolve to one executable.

Right now the test setup copies uUpdater into UpdateManager/RAUpdate_MainShell.exe. Then it copies it again to "UpdateManager\\RAUpdate_MainShell.exe". Under Mono, the caller's File.Exists reads that backslash name as a single file name in the working directory. The result is two independent files holding the same bytes. That is wasteful, and if anything touches one copy, the test no longer exercises what the real directory holds. I want the backslash-named entry to be a symbolic link to the real file, so there is one executable with two names.

.NET here has no direct API for creating symlinks that I want to rely on. So I run `ln -s` through ProcessStartInfo, with WorkingDirectory set to uWork, and wait for it to exit. The target is relative, so the link resolves inside the work directory. The backslash name needs single quotes so the argument parsing keeps it intact.

This only works on Unix-like hosts, which matches the Mono-specific comment. The test should still find the updater through both names. It would also be worth checking that the process exits cleanly before the test goes on.